The Copy and Paste entries on an input or output view's right-click menu do not work. Right-clicking a view does not bring up its menu reliably, and even when the menu is triggered it does not act on the view that was clicked. Users want to copy one input's compressor settings and paste them onto another input. This should also work in the headless test setup, where no form counts as active.

The view's designer code builds a RightMenu holding Copy and Paste items, but it never assigns that menu as the control's ContextMenuStrip. The helper that works out which view Copy and Paste act on reads Form.ActiveForm?.ActiveControl and then walks up through Parent until it reaches an IPasteable. Right-clicking does not move focus, so the active control can belong to a different view. In the test run there is no window manager, so ActiveForm is probably null and nothing is found. I will attach RightMenu as the ContextMenuStrip and focus the view when the menu is Opening. Then I will change CurrentView to start from the open form that ContainsFocus, go down through nested ContainerControl.ActiveControl, and only after that walk up to the view. Reading ActiveForm alone is not reliable, which is why I am not keeping it.

The test picks input 0 and sets the threshold to -15 and the ratio to 3. It copies, switches to input 1, and pastes. It checks that the paste sends a compressor frame to CompAddr[1] with words -1500 and 300, and that the text boxes then show "-15.0" and "3.0". After that it flattens both inputs so later tests start clean.